In the events-online window's translate mode (Alt+T), the list of texts is unreliable. The toolbar captions Reload, Collect IDs and Settings, and the Pause/Play caption, appear to be offered twice, and editing the button's own entry does not stick because another entry wins. The grid's column headers (Date, Time, Event, Person, Card, Module, System, Note) cannot be translated at all. Each toolbar text and each column header should be offered exactly once. An edit should show in the window straight away and still be there at the next start, including under Mono.

Today the window builds the Reload, Collect IDs and Settings buttons with empty text. LoadStrings then fills them from the translatable statics rsReload, rsCollectIDs and rsSettings. The Pause button gets rsPause or rsPlay, depending on whether _eventsThread is paused. GetNames simply returns TranslationManager.GetNames(this). That probably collects both the named control fields with their current text and the [Translatable] statics. So "Reload" would show up twice: once under toolStripButtonReload and once as rsReload. If a translator edits the button entry, the next LoadStrings overwrites it from rsReload. The grid columns are created in a loop with Columns.Add and never stored in fields, so the translation manager has nothing to reflect on and the headers are not offered.

For the three plain buttons, I want the control itself to be the single source. I give them their English text in the constructor and drop rsReload, rsCollectIDs and rsSettings along with the lines in LoadStrings that assign them. TranslationManager.LoadStrings(this) should then apply the saved text to the button by its Name, as it presumably does for other controls. Keeping the statics and hiding the control entries instead would also give one entry each. But then the button field names would carry no meaning for translation, and the rest of the window already relies on control names, so I prefer the control route.

The Pause button can't work that way, because its caption genuinely switches between two strings at run time. There I keep rsPause and rsPlay. In GetNames I remove the entry keyed by toolStripButtonPause.Name, so "Pause" is listed only once. The ternary in LoadStrings stays as it is and runs after the manager's LoadStrings, so the state-dependent text wins.

For the columns, I declare eight DataGridViewTextBoxColumn fields, columnDate through columnNote. I create each with the same Name and HeaderText the loop produced and add them with AddRange. Names stay "column" plus the header, and the order stays Date, Time, Event, Person, Card, Module, System, Note. Any code that looks columns up by name keeps working. Under Mono, changing a header's text does not repaint it. So after TranslationManager.LoadStrings I call dataGridViewEvents.Invalidate(); otherwise a saved translation would only show after something else forces a repaint. I still need to confirm that the manager actually picks up DataGridViewColumn fields and their HeaderText. The test will tell.

A few edge cases are worth a look. With no language file, the constructor text is what shows, which matches the old English defaults. Removing the pause key from names must not throw if the key is absent, and NameValueCollection.Remove tolerates that. It is probably also worth checking that nothing else in the project still references the removed rs statics.

The test should switch to a throwaway language and open MainWindow. It should assert that each of "Pause", "Play", "Reload", "Collect IDs", "Settings", "Date" and "Note" appears exactly once among the GetNames values. Then it sets "Znovu" for toolStripButtonReload and "Datum" for columnDate and saves through SaveTranslate. The button text and the column header should change immediately. Next it re-adds the language definition, so the file is read again as at a fresh start, and opens a new window; the same two texts must appear there. The cleanup restores the previous language, removes the definition and deletes the file.